When a company that is not a member of a FAK association turns off "activate FAK association" (the insurance of type 5020 is disabled), the insurance page no longer builds properly. The FAK group in its accordion should still appear, with its entry "FAKVERB", whether or not the association is active. That way users can still reach and re-enable it. A regression test should cover this.

When the insurance form builds its accordion and finds the FAK association, it calls CreateFakGroup with the FAK's filtered children and with allInsurances. allInsurances is probably loaded with a filter that drops disabled rows. Once the 5020 row has Enabled = 0, the group builder probably cannot find the FAK association itself among those insurances. The page then fails to open, or loses the "FAKVERB" element. I could widen how allInsurances itself is loaded. But that list feeds the rest of the form too, and I don't want disabled insurances turning up everywhere. So only the FAK group gets a full list, from _versicherungDao.GetModelList(true). I still need to confirm that the true argument means "include disabled".

The test disables the 5020 row directly with SQL and drops the XPO identity map so no cached object hides the change. It closes any open InsuranceTabelleForm, then opens the page with the "active only" filter off. It pumps messages until "FAKVERB" shows up in accordionControl and asserts that it is there. A finally block restores Enabled = 1 and clears the identity map again, so the other tests are not affected.